Test cleanup across the UI test classes repeats the same boilerplate: each class opens its own database connection, runs its reset statements, and closes it. Some use G_DB with Try/Finally and some make a bare clsDB. The cleanup should be expressed once and consistently, so each test's reset reads as just its list of statements.

Right now JidouKatsudoITests.CleanUp calls G_DB.Connect, runs two DELETEs through G_DB.Execute with True, and calls G_DB.DisConnect(True) in a Finally block before LoadTeacher. The same shape appears in AyumiSougouTests, JidouKatsudoTests and SyuketsuSumTests. SyuketsuBoTests uses a loop with a shared @p0. SyuketsuSTests and SyuketsuMTests build a throwaway ComLib.DB.clsDB with no Finally, so their connection leaks if a statement throws. I want one shared Exec that takes an array of SQL strings plus optional parameters. It would do the connect, execute-with-True and disconnect-in-Finally once. Each CleanUp then becomes a single call.

Parameters pass through to every statement, as the SyuketsuBo loop already does. The S and M tests pass "T001" and "F_SYUKETSU". Their first statement has no placeholders, so that should still work, but I want to confirm Execute tolerates unused parameters. Statement order must hold, since deletes precede inserts. LoadTeacher stays after Exec. The tests should behave exactly as before.